The mapping still writes every output element (HD, DTP, AMT, REF, IDC, LoopLX, LoopCOB and their F-field children) in the old vendor's 2014 edixml namespace. The target schema and the systems that consume this output now expect the same structure under the new company's 2014 edixml namespace. Today the output matches on local names only, so it fails validation or is not recognised downstream. The whole output needs to move to the new namespace, consistently across this and the sibling mappings. Element names, their order and their values stay the same.

Right now every element this mapping emits is built with Core.CreateElement around Core.CreateQName, with the namespace given as a string literal on each call. That covers the F19, F156, F116, F26, F309 and F310 fields, the HD element and its F875, F1203, F1205, F1204, F1207, F609_1, F609_2, F1209, F1211 and F1073_2 children, the repeating DTP, AMT, REF, IDC, LoopLX and LoopCOB elements, and the F374, F1250 and F1251 triple. All of them use the old vendor's edixml namespace. The input side is different. Core.FilterElements is called with a bare local name such as "F19" or "F875", so reading does not depend on the namespace.

The problem is only the output namespace. Downstream now expects the new company's edixml namespace, with the same "2014/edixml" path. Because an XML element's identity is its namespace plus its local name, each element written today is a different element as far as the consumer is concerned. It is not a small mismatch. The fix is to change the namespace argument of every CreateQName call in this file and leave everything else alone.

The repeated literal is an obvious reason to pull the namespace into one shared constant, and I did think about it. But the sibling mapping files also spell the literal out at each call site: the ones building FC, DTP, LoopINV, F522, F782 and the same F374/F1250/F1251 triple. I want this change to be a like-for-like string replacement that is easy to review across all of them. A shared constant would be a separate refactor touching every file. I keep the literal and swap its value.

Consistency is the edge case that matters most. If I miss one call, a child ends up in a different namespace from its parent, and that is harder to spot than a wholesale mismatch. LoopLX and LoopCOB are easy to miss because they pass caches to seq60_join and seq69_join in an unusual order. REF is another, since it builds F127 and F352 caches first. I am not touching the argument order of those joins, because the comments there say it is positional. The behaviour also has to stay exactly as it is. HD is still always written. F875 is still emitted without an existence check. F609_1 and F609_2 still go through ParseDecimal and DecimalToString. Only the first F19 is still copied. The F374, F1250 and F1251 states still run in sequence and end with state reset to 0.

The other mapping files carry the same old literal and have to change together with this one, or the combined output ends up with mixed namespaces. After the edit I should search the whole project for any leftover old namespace string. That search probably also needs to cover schema files, sample outputs and test fixtures, which still need a look.

A test should map a representative input that fills HD's optional children, several DTP, AMT, REF, IDC, LoopLX and LoopCOB occurrences, and the F609 decimals. It should then assert that every element in the output, at every depth, is in the new namespace and none are in the old one. It should also check that local names, element order and text values match what the mapping produces today, including the normalised decimal form of F609_1 and F609_2. A second case should use a minimal input where HD's optional children are missing, and assert that HD and F875 still appear, now under the new namespace.